Several item classes have their own model readers, but not all of them end up as items built from the JSON data. The loader reads only seeds, farming, fluid_cans and spare_parts through a near-identical block per section. Decor, outside, fuel tanks, electric generators, electric consumers and workbenches should be loaded the same way, each into its own item class and under its section name in the items data. The aim is that no item defined in the data goes missing at runtime. Adding a new section should also stop requiring another copied block.

Right now, after the construction plans are stored, the loader handles seeds, farming, fluid_cans and spare_parts one at a time. Each block converts jItems[name] with MyJsonHelper.ConvertToDictStringObject, builds a Dictionary<string, ItemBase> by calling that class's GetModel on every entry, and stores it in Items[name]. The four blocks differ only in the section key and the GetModel they call. The other item classes with their own readers (ItemDecor, ItemOutside, ItemFuelTank, ItemElectricGenerator, ItemElectricConsumer, ItemWorkbench) also need their sections loaded this way. Before I fold them in, I have to check whether any of those sections is already read somewhere else in this method. If one is, that read has to go, so a section is not built twice.

Adding six more copies would make the method much longer and invite copy mistakes, such as storing a section under the wrong key. I'll use one table that maps each section name to its reader, as a Dictionary<string, Func<JSONObject, ItemBase>>, and loop over it. The Func type needs a using System. Each class's GetModel fits that delegate directly, as the existing calls on JSON values suggest. Each section still gets its own fresh dictionary. Iteration order does not matter because every key writes only its own Items entry. The "special" and construction_plans handling have their own rules, so they stay as they are, outside the table.

One edge case changes. The data must now contain all ten section keys. What happens when jItems lacks one depends on the JSON indexer and on ConvertToDictStringObject, and I should check that. Previously the same risk applied to only four sections. Duplicate ids within a section still resolve as before: the last entry wins, since the assignment is by key.

The test already compares each data section's keys with ModelsData.Items, and shop_items with ModelsData.ShopItems, but that does not catch a reader class that is never used. I'll add a reflection check. It finds every ItemBase subclass that declares its own public static GetModel and requires at least one instance of that type among ModelsData.AllItems or ModelsData.ShopItems. That pins down that no item class with its own reader is left unused by the loader.